The data model now describes a study's validation state with a different enum than the Data Explorer's own ValidationState. The explorer's study summaries no longer compile against it. Each summary should again show the study's validation state (not validated, validated good or validated bad) correctly.

When the explorer builds a study entry, it copies study.ValidationState straight into the model's StudyValidationState property, in both branches of the if/else. That worked while both sides shared one type. The data model's enum has now changed: the filter code now compares against DataModel.StudyValidationState with NotValidated, ValidatedGood and ValidatedBad. The model property still uses the explorer's ValidationState, so the plain assignment no longer compiles. I'll add an explicit cast to ValidationState in both places. That keeps the model's own type unchanged, so the filters and views that use it stay as they are.

A cast converts by underlying integer value, not by name. It is only correct if NotValidated, ValidatedOK and ValidatedBad in the explorer enum have the same numbers as NotValidated, ValidatedGood and ValidatedBad in the data-model enum. I still need to check both enum definitions. If they differ, or either enum gains a value later, an explicit switch mapping would be safer, even though it is more code. A test should build a study in each of the three states, run it through both branches, and check that the mapped state matches what the filter would select.